Gift tiles in this custom list control show the wrong picture once they are reused for different gifts. A tile keeps whatever image it got first, so scrolling or rebinding shows stale pictures next to other gifts' names and points. Each tile should show its own gift's image.

Right now the sync routine decides whether to fetch based on the element: if giftImage.BackgroundImage is null it awaits MoodBase.LoadImageFromUrl, then sets both the background and gift.ImageMap. Once a tile has any image it never changes again, even when bound to another gift. So a reused tile keeps showing the first gift's picture. Also, the await gives time for the tile to be rebound, and the loaded image can then land on the wrong gift's tile.

I'll make the gift the cache key instead. On every sync the tile takes gift.ImageMap, which may be null, and that clears a stale picture. The fetch runs only when the gift has no ImageMap. After the await, the result is always stored on the gift, but it is shown only if Data.DataBoundItem is still that gift. Keying on the tile would keep the stale-image bug, and skipping the check would let slow loads overwrite newer bindings. Duplicate fetches can still happen if a gift syncs twice before its load finishes, which is acceptable.

A test should rebind a tile to a second gift partway through a load and check that the second gift's image wins while the first gift still gets its ImageMap.